The response type for the Pinduoduo auto-compensation exception task is misspelled as `PopAutoMakeUpTasktResponse`, with a stray "t" after "Task". It does not match the request type or the other Pop message types. The name should be corrected so the type reads consistently, is easy to find by search, and does not spread further.

Today the API class `PopAutoMakeUpTaskApi` derives from `AbstractMessageApi<PopAutoMakeUpTasktResponse>`. It overrides `SendMessageAsync` to return that type, and it calls `_client.SendHttpClient<PopAutoMakeUpTaskRequest, PopAutoMakeUpTasktResponse>`. The response class is an empty subclass of `SynotiaResponse`. The only problem is the typo. It sits next to a correctly spelled `PopAutoMakeUpTaskRequest`. I am renaming the class itself, not adding an alias or a correctly named subclass, because a second name would leave the typo in place and split the type into two.

Renaming a generic type argument touches every closed generic that uses it. The DI registration `AddSingleton<AbstractMessageApi<...>, PopAutoMakeUpTaskApi>` has to change. So do the injected field and the constructor parameter in `PopAutoMakeUpTaskConsumer`. If the registration and the consumer disagree, the consumer cannot be resolved at startup. No behaviour changes otherwise. The class has no members of its own, so serialization shape is probably unaffected, but I still need to search for other references. A useful check is that the host resolves `PopAutoMakeUpTaskConsumer` from the container without error.